Parts of the Hoveur.App code still spell out fully qualified names where a short name would do. Examples are System.StringComparison, System.StringComparer and an explicit EqualityComparer<uint>.Default passed to a ConcurrentDictionary. This makes otherwise simple lines noisy and inconsistent with the rest of the code. The wanted outcome is the same behaviour written with the plain, idiomatic forms.

In the ignored-applications code, the Names cache is a ConcurrentDictionary<uint, string>. It is built with an explicit System.Collections.Generic.EqualityComparer<uint>.Default, which is the same comparer the parameterless constructor uses, so dropping it changes nothing. Build() strips a trailing ".exe" case-insensitively and collects the results into a case-insensitive set. It qualifies StringComparison and StringComparer with System., which is redundant as long as the file has a using for System. I'll check that such a using is really there, or a global/implicit one covers it. If not, I'll add it so the shortened names still compile.

The same tidying is worth doing elsewhere: Path.GetFileName in the picture window, UnauthorizedAccessException in the login-item code, Diagnostics.Verbose at startup, and a redundant local copy of point in the hover lookup. For that last one I'll confirm point is not reassigned before the closure runs. No new test is needed. The existing tests for ignored-name matching, for example "App.EXE" against "app", should keep passing unchanged.